Three problems in the Si538x register I/O code need fixing. When the die or device revision is still unknown after a read, it is worked out from the wrong part-ID and regmap-revision values. In the settings comparison export, data rows don't line up with the header: the location shows up where the setting name belongs and again inside the name columns. And if anything fails while the NVM banks are being accessed, the NVM can stay unlocked, because the relock only covers the later part of that work. Revisions, spreadsheet columns and NVM lock state should all come out right.

In the revision fallback, when Die_Rev or Device_Revision comes back Unknown, the code calls Si538xGlobals.Revisions.Die_Rev and Device_Rev with the Part_ID and Regmap_Revision members. That same method also works with local part_id and regmap_rev values, probably the ones just read from the device. The members may still hold stale or unset values at this point, so the fallback can pick the wrong revision. I'll pass part_id and regmap_rev instead. I still need to confirm those locals are assigned on every path that reaches the fallback, including when the try above it fails quietly.

In the Excel comparison export, each row starts with an extra cell of Reg_Map.Location(setting.Name), and then the name-mode branch adds location again, first in the group. The existing comment already says the header puts the location column only inside the name-mode columns. So the leading cell shifts everything after it, and the location is written twice. The fix is to make the leading cell setting.Name, which fills the header's setting name column. Then English mode adds english_name, setting.Name, location, and RadCOS adds setting.Name, location. I'll check this order against the header built by the lambda above rather than trust the comment. A test should export in both name modes and check each row's cell count and order against the header, including the BOOLEAN difference flag that follows.

In the NVM bank read, dut.Unlock_NVM() returns a relock token. The comment says Relock_NVM hands it back in a finally block, but the try opens only just before the for loop over n from 0 to 2. The progress message and all the bank-access work before that loop sit outside it. An exception there leaves the part unlocked. I'll open the try right after the token is taken so the finally covers everything that runs while unlocked. Moving only the try keyword leaves the inner block's indentation uneven. That is cosmetic, and I'd rather keep the edit small. A test should force a failure during the early bank access and check that Relock_NVM still runs.